The message code reaches an item through the handle slot at offset 8 of the engine's EWSMessage object, but that slot is typed as its own empty one-word struct, ItemHandle2. It describes the same thing as the general item-handle pointer type the rest of the code probably already uses. Having two names for one slot makes the unsafe code harder to read and makes it easy to mix the two up. I want a single type for the item handle slot, used everywhere, with the duplicate gone. Message behaviour, including attachment traversal, association checks and hard delete, must stay exactly as it is.

Today every message helper takes the object, steps 8 bytes in, and casts that address to ItemHandle2*. It then calls EWSMessage_Value, which passes the pointer to GCHandleTarget and casts the result to Item, throwing InvalidCastException if the target is not an Item. IsExistingNonAttachment, IsAssociatedItem, the attachment traversal, the delete path and EWSMessage_HaveAttachmentProperty all go through this route. ItemHandle2 is only a marker: an empty sequential struct with Size 4, documented as the GCHandle word of an item. The "2" suffix is unclear, and the doc comment on EWSMessage names the slot at +8 as ItemHandle2.

The problem is naming and duplication rather than behaviour. Two pointer types for the same GCHandle word mean some call sites say ItemHandle2 and others probably use the general type. Nothing checks that the two agree. I will retype EWSMessage_Value and EWSMessage_HaveAttachmentProperty to take ItemPointer*, change each cast at e + 8 to match, and then delete ItemHandle2. I considered keeping ItemHandle2 and adding overloads, or converting between the two pointer types at the boundary. That would keep the duplicate alive and add more casts to unsafe code that is already dense, so I am not doing it.

The risks are in layout and in the helpers. ItemPointer must cover one word just as ItemHandle2 did, so that the slot at +8 does not overlap the word at +12. The traversal reads its options from that word as an int and passes them to MessageBase_Traverse unchanged. GCHandleTarget must accept an ItemPointer*; I still need to confirm its signature, or whether an overload for ItemHandle2 exists that now becomes dead. The ordering rule in the traversal does not change: EWSMessage_HaveAttachmentProperty has to run before Attachments is read, so the collection is loaded on the item behind e + 8.

Other uses of ItemHandle2 elsewhere in the project must be found and retyped before the struct is removed. The compiler will flag any that are left, which is the main check. The EWSMessage summary comment also has to name ItemPointer so it matches the slot's type.

Tests should confirm that behaviour is unchanged. IsExistingNonAttachment is true only for an item that is neither new nor an attachment. IsAssociatedItem reflects IsAssociated. Deleting an item whose Id is null returns true without calling the service, while a saved item is removed with DeleteMode.HardDelete. Attachment traversal loads the attachment property on a saved item whose collection was not loaded, and passes the +12 options through unchanged. A non-Item target should still raise InvalidCastException from EWSMessage_Value.